Levels in the map maker's XML format are read too forgivingly. A typo in a hand-edited value, such as a node number, a position, a flag or an edge, is quietly read as 0 or false. The level then loads with wrong numbers and nobody is told. I want the values read strictly and only in the documented forms: whole numbers, numbers in the invariant culture, true/false or a number for flags, and two numbers split by a space or a comma for positions. A malformed value should fail loudly instead of loading as a broken level.

The value accessors in the map-maker reader try to cope with anything. ValueInt32 tries an integer parse and otherwise truncates ValueSingle. ValueBoolean accepts "true" or "yes" in any case, or any non-zero number. ValueVector2 strips spaces and round or square brackets, splits on spaces, commas, semicolons or tabs, and fills a missing part with 0. ToSingle turns anything it cannot parse into 0. So "x" as a Number becomes node 0, "no" becomes false, and "4" becomes (4, 0). Nothing warns about any of it. A bad node number can also clash with node 0 and tangle the edges.

I'll make the accessors strict. ValueInt32 will use int.Parse. ToSingle will use float.Parse in the invariant culture. ValueVector2 will split only on a space or a comma and will need both parts. ValueBoolean will use bool.TryParse and fall back to a number, so "1" still means true. I could keep the lenient reading and log a warning. I'd rather not: the format is simple, and a level that loads with guessed values is harder to debug than one that fails to load. The edge cases change as follows. "10,20" and "10, 20" still read fine. A bracketed "(10, -20)" or "[ -1.5 ; 2 ]" now fails. A single number for a vector fails on the missing second part. "yes" and "7.9" now throw. I still need to check whether the level loader catches these failures or lets them surface.

The test theory that pins the lenient readings has to go, because those inputs are now errors. The mixed JSON/XML level fixture uses a bracketed point, so it becomes "10, -20". I'll add a numeric Hidden of 1 to that node so the test also covers the number fallback for flags. The expected description for node 1 changes to hidden:True.